Several problems show up with AI characters. A Fighter that is hit repeatedly calms down 8 seconds after the first hit, even while it is still being hit. Dying can run more than once in the same frame. The killing blow never throws the ragdoll. Static police should now stand with their navigation agent off until the alarm wakes them, but they must still be able to die while they stand. The goal is for Fighters to stay hostile until 8 seconds after the last hit, for each character to die exactly once, and for melee kills to fling the body visibly.

Today a Fighter hit in OnCollision-style handling sets isAttack and schedules MoveControlAfterAttack 8 seconds out with Invoke. Nothing cancels the earlier schedule, so every hit queues one more call. The first one fires 8 seconds after the first blow and sends the Fighter back to wandering mid-fight. I want to cancel any pending MoveControlAfterAttack before scheduling a new one. That makes the 8 seconds count from the last blow, and the old comment needs rewording to match.

Dead relies on Destroy(GetComponent<AICharacterControl>()) to stop repeat calls. Destroy only takes effect at the end of the frame, though. Update and the hp check near the agent test can both see hp at or below zero in the same frame, so Dead can run twice and replay the death sound and the rest. A boolean checked and set at the top of Dead is the simplest guard. I'll fix the comment that claims destruction alone keeps it to one call.

The fling is applied with forcePoint.AddForce before DisableRagdoll(true). At that point the limb is probably still kinematic, so the velocity change does nothing. Moving the AddForce after DisableRagdoll applies it once the ragdoll is live. The existing caveat stays: forceDiraction is only set by a melee hit, so a vehicle kill uses whatever value it held, possibly zero. I'm leaving that behaviour as it is.

The spawn code will now turn off the NavMeshAgent for PoliceManStatic. The periodic check, probably in ChangePosition, only looks at status.hp when agent.enabled is true, so a static policeman with its agent off could never die there. I'll let that branch also run when charaterAction is PoliceManStatic. I still need to look at what else inside that branch assumes an enabled agent, because a call on a disabled agent could throw. The try block would swallow that, but the behaviour would be wrong.

Tests should pin down four things. Repeated hits on a Fighter keep it hostile until 8 seconds after the final hit. Dead plays one sound even when both callers hit it in one frame. A melee kill gives the forcePoint limb nonzero velocity. A static policeman with its agent disabled still dies when its hp reaches zero.